Several Subject3 exam step handlers build constant action strings such as "左回看" and "右回看" with the `$` interpolation prefix, even though the strings contain no placeholders. This is misleading noise that analyzers flag. Make these plain string literals and keep behaviour unchanged.

In this step, Look_Left fires FinishStep with action "左回看" when eventData.Bl is false, and Look_Right fires "右回看" when Bl is true. Both literals carry a `$` prefix, but they contain no braces, so the interpolation does nothing. The compiler produces the same constant string either way. The prefix only suggests that something dynamic happens, and it invites an "unnecessary interpolation" warning. The same pattern appears across the sibling steps: HitBrakes with "轻踩刹车" and "踩刹车", the combined Look_Left_Right ternaries, the closing reports for 人行横道, 学校区域 and 公共汽车站, and the MoadlMessage text about 方向操控不稳. I clean all of them together rather than file by file, so the codebase stays consistent.

I do not replace the strings with shared constants. They are matched by text elsewhere, probably in the FinishStep handler, and renaming would risk a mismatch. The text itself must not change. I should still check the other step files for leftover `$` literals. No behaviour change is expected, so existing tests only need to confirm that the same action strings still reach FinishStep.